The toolbar's save button opens a save-file dialog, but nothing is written when the user picks a name and confirms. Users want the rendered image written to the chosen file, matching what is on screen pixel for pixel, so they can keep the result of a render. Cancelling the dialog must leave no file behind.

Right now the paint handler builds a local Bitmap called Renderimage, sized this.Width+10 by this.Height+10, and never draws into it: each pixel goes only to e.Graphics through FillRectangle. toolBar1_ButtonClick calls saveFileDialog1.ShowDialog() and ignores its result. So there is nothing to save, and the save handler cannot reach the bitmap anyway because it is local to painting. I'll promote Renderimage to a field and, after each FillRectangle, SetPixel the same brush colour into it, so the saved image carries exactly the colours drawn. I'll do this instead of grabbing the screen with DrawToBitmap, which would also pick up the toolbar and depends on the window being visible. Then, only when ShowDialog returns DialogResult.OK, I'll call Renderimage.Save with the chosen FileName. The x loop runs up to and including this.Width, and the bitmap's extra margin keeps that last column in bounds.

One edge case remains: clicking save before any paint would leave the field null. I'll also need to check that Save without a format picks PNG for a .png name. The test should drive the dialog twice. Accepting it should produce a PNG whose sampled pixels match the rendered screen. Cancelling it should leave no file. I'll factor the modal-dialog timer from the existing Xloader test into a shared helper the test can reuse.